Several ClientSide business methods that fetch zone sets and zone set zones store the query result in a local variable and then return that variable right away. This adds noise for no benefit. The methods should return their results directly and behave exactly as they do now.

In the zone set lookups, each method builds a query and assigns it to a local such as zoneSets or zoneSetZones. The next line returns that local. One method filters _iZoneSetsRepository.Table by PrivilixAuth.CurrentUser.CompanyId, one does a case-insensitive Contains on City, and one filters _iZoneSetZonesRepository.Table by ZoneSetId. The locals carry no name that explains anything, and they are not needed for debugging. The same cleanup is going into the technician, time entry and status code classes, so I'm keeping the style consistent. I'm returning the expression directly rather than extracting a shared helper, because the three filters are different.

The try/catch around each return stays as it is. Because Where is deferred, the catch probably covers only failures that happen while the query is being built, and that was already true with the local variable. Inlining changes neither what is returned nor when the query runs. Existing tests that check the filtered results per company, city and zone set id should pass unchanged. Nothing else needs to change.